Several names in the serial frame handling and zeroing code are unclear. A local called `key` holds a frame-header check, but `key` is also the name of a package field. The static flags `set_zero0` and `set_zero1` sound like setters, not pending requests. The config reader uses `str` and `num`. Rename these so the code states its intent. Behaviour must not change.

In the worker loop, a local bool named `key` records whether the bytes at buffer[0] and buffer[4] look like frame header markers (0xC0 or 0xE0, then 0xC1 or 0xE1). The ProgressChanged handler later reads `package.key0` for something unrelated, so calling the header test `key` is misleading. I am renaming it to `header`. The zeroing flags on Package are `set_zero0` and `set_zero1`. SetZero raises them, and the ProgressChanged handler consumes them: it copies the next frame's raw value into zero0 or zero1 and clears the flag. They are one-shot requests, so `zeroRequested0` and `zeroRequested1` describe them better. In the settings reader, `str` always holds the line prefix being matched and `num` holds the parsed float, so they become `key` and `value`. There the name `key` fits, because it is a settings key.

This is a pure rename. The locking, the 8-byte check before buffer[4] is read, the early return after ZeroValue0, and the once-only zeroing all stay as they are. Both flag fields are public static, so every reference has to follow: the Package declaration, SetZero, and the handler here. I still need to search the project for any other users of the old flag names before building. A compile is the main check. A test of SetZero followed by one frame, expecting a submitted value of 0, should pass.